Sorting a paged list of valid-tip records only reorders the rows of the page that was fetched. It should sort the whole result set first and then return the requested page, so each page shows the correct slice of the globally ordered list.

Right now the inner query in strTemp builds its WHERE clause from the conditions and then appends the limit with limitIndex and limitLength. That query is wrapped as a subquery inside tmpSql_DW, joined to schoolinfo and regioninfo, filtered on DWOption=0, and only later does strSql add the order by on the quoted sortColumnName. So the database picks an arbitrary page of raw rows, and the sort only shuffles those rows. The existing comment already admits that. Two more problems follow from it: the outer DWOption filter and the joins run after paging, so a page can come back short even when more matching rows exist.

The fix is to drop the limit from the subquery and add it to strSql after the optional order by, so it is the last clause. Paging then covers the joined, filtered and sorted set. The comment goes too. When no sort column is given, the order stays whatever the database returns. A test should check that page two under a sort continues the ordering of page one, and that pages stay full when some DWOption rows are filtered out.